Host nodes in the server tree forward drops they cannot handle, such as nodes from another data set or node types they cannot link, to their parent node. With the tree's parent now exposed as a general tree node type, these forwarding calls no longer compile. Drag-and-drop must keep working as before.

In this host node class, Link and Move check whether the dragged node's Dats.Id matches this node's data set. If it does not match, or the node is something the host cannot link or move, the call goes up through Parent.Move or Parent.Link. The calls used to bind because Parent was probably typed as our own BaseTreeNode. Elsewhere the tree now probably uses the underlying tree-node Parent property, which knows nothing about Move or Link. So each forwarding site has to treat the parent as a BaseTreeNode again.

I am using a direct cast rather than an "as" cast with a null check. Every node in this tree should be a BaseTreeNode, and a silent skip would hide a broken tree where a hard failure would expose it. A null parent would still fail at the call, just as it did before. Other node classes that forward to Parent probably need the same treatment, so they need a look. Tests should check three things: a node from a different data set dropped on a host reaches the parent's Move, an unlinkable type reaches the parent's Link, and the fallback path at the end of Move still forwards.